The relator import file in WelmeRio still refers to the old library namespaces, among them DrareVel, BribeLia_DAL, BribeLiaCommon, BribeLia_DATA, BribeLiaMarshal, RalriTor.Helper, WelvoTo_DAL, BribeLiaCore, DrareVelWebApiData and BribeLiaWebDefender. It also still uses the old data context and COPIA factory names. Its sibling import files are moving to the Pelvatra-named libraries. This file has to follow, or it will not build once those libraries carry the new names. Import behaviour must not change. The file only needs to compile against the renamed assemblies so the project builds as one consistent whole.

Right now this file imports a mix of old namespaces. FillRelator takes a BribeLia_DataContext, and the relator loop opens its context through BribeLia_COPIA.GetDbContext(). The other WelmeRio files are being switched to the Pelvatra names. Their rule import extensions, such as ImportCommand, ImportFile and ImportProc, now take PelvatraOmega_DATA.PelvatraOmega_DataContext, and the other import paths open contexts through PelvatraOmega_COPIA and PelvatraAtlas_COPIA. If this file keeps the old names, FillRelator's parameter type no longer matches what the context factory hands out or what the extensions expect. The build then breaks.

The rename is mechanical, and I follow the mapping the sibling files already use. DrareVel becomes PelvatraCommon. The BribeLia family becomes PelvatraOmega, including _DAL, _DATA, _DATA.Models, Common, Core, Marshal and WebDefender_DAL/_DATA.Models. RalriTor.Helper becomes PelvatraDataCommon.Helper, WelvoTo_DAL becomes PelvatraAtlas_DAL, and DrareVelWebApiData.Models becomes PelvatraCommonWebApiData.Models. TalroNex, GarroLia, GalbeVikHelper, CsvHelper and the nsoftware zip namespace stay as they are, because nothing renames them. I am not aliasing the old names or adding shim namespaces. That would leave two vocabularies in the project, and the other files already commit to the new one. The FillRelator signature and the using block around GetDbContext change only in their type names. The logic inside stays the same.

A sibling file also renames its cached XML file names from ARGSOFT_ to VALNEVO_. This file may read similarly prefixed XML files further down, so I need to check that and keep it consistent with the rest. That probably needs checking against the exporter that writes those files. The real test is that the solution compiles. Beyond that, a relator import run, with and without exclude_samples, should produce the same relators as before.